In the timers window, adding a timer, removing one, renaming it or switching its type cannot be undone. The window's undo stack does not pick up these actions, so a mistake such as deleting the wrong timer is permanent. Each of these actions should be undoable in order on the stack the window hands on when it gets focus. Undoing an add should also remove the timer from the saved file.

The timers document saves after every change to its list or to a timer's settings, and it already holds an UndoStack. Nothing records onto that stack, though. TimerBase derives from NotifyPropertyChangedBase, so a timer source has no stack to record its own edits on. The collection-changed handler only rewires watchers and saves. I plan to make TimerBase a ReversibleObject. Watch will give each source the document's stack, and so will OnSourceChanged when a type switch replaces the source. The list changes can use a shared RecordListChange helper. The macros collection hand-codes the same add/remove recording, so I'll move it onto that helper too rather than copy the pattern again. Clear groups get the same treatment at the same time.

A type switch is a source replacement rather than a property edit. I need to record it by finding the TimerData that owns the new source and restoring the old source object, and the new source must get the stack before any later edits. The test gets the stack through StackChanged after GotFocusCommand. It adds, renames, switches to Elapsed and removes a timer. It then checks that undo brings the timer back as an ElapsedTimerVM, then as a CountdownTimerVM, then with its original name. Finally it unwinds to the starting commit count and checks that the timer is gone from both the view model and the saved JSON.